The module's startup and shutdown code refers to its helper types by names that say nothing: a nested namespace or type called `b`, a box type `b.i`, and a string-handle struct `e`. Anyone reading the load-failure path or the handle helpers has to trace each one to learn what it holds. These types should carry names that state their roles: the CRT implementation container, the native box handle, and the native string handle. Every reference in this file must keep compiling, and the behaviour, including the load-failure messages, must stay exactly the same.

Right now the module initialisation code in `Module1` refers to its supporting types through `global::b` and `global::e`. The per-stage progress fields (`firstInitState` through `fourthInitState`) are typed `global::b.Progress.State`. `handleHolder` is a `global::b.i`. The language-support helpers take `global::b.LanguageSupport*`. `AllocateHandle`, `FreeHandle`, `SetHandleMessage` and `GetHandleMessage` work on `global::e*`, storing or reading a GCHandle in the first int of the struct. `InitializeDefaultDomain`, `InitializeUninitializer` and `InitializeModule` cast the `LanguageSupport*` to `global::e*` so they can store or read the message for the current stage. `GetThisModuleHandle` uses `typeof(global::b.ThisModule)`.

The problem is purely one of readability. From those short names you cannot tell what `b`, `b.i` or `e` are. I want `b` to become `CrtImplementation`, `b.i` to become `CrtImplementation.NativeBoxHandle`, and `e` to become `NativeStringHandle`. Those names describe what the helpers actually do: `InitializeHandleBox` and `GetHandleValue` treat the box as a GCHandle slot for a boxed value, and the `e` struct holds a GCHandle to a message string.

An alias in this file (using directives) would be less work, but the types would keep their opaque names everywhere else. So I am renaming the declarations themselves and updating every reference. The nested names `Progress.State`, `LanguageSupport` and `ThisModule` are already meaningful and stay as they are, now under the new container name. I am keeping the fully qualified `global::` form so that a type in the module's own namespace cannot capture any of these names.

Layout is the edge case that matters. `FreeHandle`, `SetHandleMessage` and `GetHandleMessage` read `*(int*)handle` directly. `InitializeHandleBox` writes 0 to the first int and then calls `StoreHandleValue`. `GetHandleValue` reads that first int and treats zero as "no handle". The cast from `LanguageSupport*` to the string-handle pointer depends on `LanguageSupport` starting with that same handle field. The rename must therefore touch only names and leave struct size, field order and attributes alone.

The `typeof` in `GetThisModuleHandle` only needs the type to live in this module, so a renamed type still gives the same `ModuleHandle`. The message strings, the constrained-region setup, and the flag that tracks whether `initializedModuleCount` was incremented all stay exactly as they are.

Other files have to change too: the declarations of the old `b` and `e` types, and any other partial of `Module1` or other code that names them. `StoreHandleValue`, whose signature takes the box pointer, probably needs updating in the same way, and I still need to check where it is declared. A project-wide search for `global::b.` and `global::e` should turn up anything left over. A build is the main test, since a missed reference fails to compile. Beyond that, a test that loads the module should confirm that initialisation still succeeds. A forced failure should confirm that the exception message still matches the text for the stage that failed, which proves the handle message still round-trips through the renamed struct.